Several decor builders (ring stars, lamp posts, beach huts, torches, gate posts, tents, portcullis bars, neon pulse speed and others) borrow the track's FloorHeight and TrackWallHeight constants for sizes, offsets and timings that have nothing to do with the floor or walls. Any retuning of the track walls or floor would silently reshape or retime unrelated scenery. Decor should keep its current look exactly, but no longer depend on those track dimensions.

In this file, the stars in the ring's shadow sit at `mul(planetOrientation, up) * FloorHeight` with a radius of `TrackWallHeight`, the lamp ellipsoid uses `TrackWallHeight` as its vertical half-size, and the hut's depth and roof depth are `decorSize * TrackWallHeight`. None of these mean "wall height". The constants probably hold 3.2 and 1.2, but the comments I'm rewriting cite them only by name, not by value. They were reused because the numbers matched, not because the meaning did. The same pattern shows up in the other builders too: the blocker footprint `halfSize * FloorHeight`, the tent fan angle, the portcullis spacing, and the `NeonAnimator.Pulse` rate.

I'll put the literal numbers in place instead of adding new named constants. Each value is a one-off art choice for its own prop, and a shared name would just bring back the coupling. Not every use goes away. The crenel offset and `wallR + TrackWallHeight` for pennant poles really are tied to the wall, so they keep the constant. The comments need rewording so they no longer cite the constants, while still explaining offsets such as the 0.8 roof overhang. Generated meshes should come out identical for a given seed. A test should pin that down by comparing vertex output before and after. It should also check that changing TrackWallHeight or FloorHeight leaves these decor meshes unchanged.